The search-results code that fills the list view carries casts that do nothing, and similar redundant casts appear elsewhere, such as the report percentage and the toolbar button setup. They clutter the code and draw analyzer warnings. Please remove them without changing behaviour.

When search results are shown, the code checks whether lvCollection has one column or fewer, meaning only the info note or nothing is showing. If so, it rebuilds the result columns, then adds each appointment row as an item and can select and focus it. Both the column count and the item add go through an explicit cast to ListView. Since lvCollection already exposes ClearColumns and AddColumn, it is probably a ListView subclass, and the upcast looks redundant. Before I drop it, I need to check that the control's type does not hide Columns or Items with its own members. If it did, removing the cast would change which collection gets read or filled.

The same kind of cleanup applies in other places. In the report, SmsCount keeps its float cast, so the division still happens in floating point. In the toolbar, the null handler arguments lose their EventHandler cast. That is only valid if no other CommandBarButton constructor overload accepts null in that position, so I need to confirm the build is not ambiguous. A test should check that a search with one or fewer columns still rebuilds the result columns, that results are added and the chosen row is selected and focused, and that report percentages stay the same.